Once a placed object has been deleted, the shared on-screen controls for moving, rotating, scaling, resetting, duplicating and deleting still reach back into it. Pressing them afterwards can act on a destroyed object or throw errors. Separately, if the OS cancels a touch partway through a drag, for example because of an incoming call or a system gesture, the object stays stuck in its moving state and the camera stays disabled. The controls should only ever affect live objects, and a cancelled touch should end a drag just as a normal release does.

Every placed object's ObjectController, in its Start, adds listeners for its own methods to controls shared by all objects. That covers the long-press controls (moveFront through scaleD) and the plain buttons (resetObject, duplicateObject, delete, yesButton, noButton). Nothing ever removes these listeners. When an object is destroyed, its delegates stay registered on those shared controls, so a later press still calls MoveFront, DeleteObject and the rest on a dead component. I want OnDestroy to remove exactly the listeners that Start added, using the same method references so that RemoveListener matches them. I prefer this to calling RemoveAllListeners, because that would also strip the listeners of every other placed object that shares the controls.

There is one edge case. If an object is destroyed before Start has found or run on the controls, the fields may be null. I will return early when moveFront is null. This assumes the fields are set together, and I should check that they really are.

The second problem is in the touch handling. The drag ends only on TouchPhase.Ended, so a Canceled touch leaves isMoving true and CameraController disabled. I will treat Canceled the same as Ended. The same one-phase check also appears in ObjectResize, ObjectRotate, ObjectsDrag and FloorDesignDrag, so all of them get the same fix, and the tests need to cover them. A test should destroy one object, press a shared control, and check that nothing throws and that the remaining object still responds. Another test should send a Canceled touch during a move and check that the camera is enabled again.